The test WhatsApp form's controls and click handlers still carry designer defaults and leftover names. The button that opens the WhatsApp settings/QR dialog is called butSave1, although it saves nothing. The recipient's country-code box is just textBox1. The handlers end in a stray "_1". UI tests have to look up the button as "butSave1", which is misleading. The controls and handlers should have names that say what they are, starting with the button, which should be found as "butQR".

Today butSave1_Click_1 builds a FrmWhatsApp_Settings from the gateway URL plus the company code, user name, password, mobile number and state key, then shows it as a dialog. It works, but nothing about it is a "save". butSend_Message_Click_1 forms the recipient by joining textBox1.Text to txtRecipient.Text. The designer gives textBox1 a MaxLength of 5 and default text "966", so it is plainly the recipient's country code. ButUpload_File_Click_1 has the same "_1" leftover. I am renaming the button to butQR and its handler to butQR_Click, textBox1 to txtRecipient_State_Key, and dropping the "_1" suffix from the upload and send handlers. Behavior must not change: the same arguments go to the same constructors in the same order.

Renaming in the code-behind alone would break the build. So the designer file has to change too: the field declarations, the Controls.Add calls, the Name properties and the Click += wiring must all point to the new identifiers. I am not moving any logic or changing defaults, just the names. The UI tests find the button by its Name string, so every "butSave1" lookup has to become "butQR". Those tests should still show that the QR dialog opens and that it reports "missing user" when no user name is given. I should also search the project for any other place that uses the old names, such as resources or other forms.